The Android activity that handles links the app is opened with still calls the join-link and add-me-link actions through `ActionUtils`. These actions now sit in a shared core helper, `ActionUtility`. Point the Android code at it so a joined chat and a mutual add work as before.

When the activity opens with an add-me link, it clears `OmletApp.PendingIntentAddContact`. It then runs `ActionUtils.DoMutualAddContactAsync(uri)`, continues with `OnContactAdded`, and hands the task to `ExceptionSupport.IgnoreExceptions`. For a join link, it awaits `ActionUtils.NewJoinFeedAsync(decoded, pin)`, tracks the GA sharing event and updates the UI. Both actions now live in a static partial class, `ActionUtility`, in the `Core` namespace. It has the same method names and argument shapes, and they return `Task<Model.Feed>` and `Task<Model.Identity>`. So I only swap the class name at these two call sites. Writing an Android-side wrapper would keep two copies of the same logic, which is what moving it to Core is meant to avoid.

Everything around the calls stays as it is: the exception handling, the continuation, the GA tracking and the UI-thread work. I still need to check that this file can reach `ActionUtility` through an existing using of `Core` or a fully qualified name. I should also search the project for other uses of `ActionUtils`. A test should join a chat from a link, both with and without a pin, and check that an add-me link with "t" and "a" ends in `OnContactAdded`.